In the bit-chunk reader methods of the PathFind bitfield code, the final step stores the combined result in a temporary local and then returns it on the next line. Return the value directly so the methods read more clearly and behaviour stays exactly the same.

The two chunk readers in the PathFind namespace both end by building a 64-bit value from two neighbouring words. The first is the one that precedes GetDecChunk and whose comment describes reading 64 bits toward higher bit numbers. The second is GetDecChunk itself. Each shifts u64r left by 64 minus bitoffset, adds u64l shifted right by bitoffset, stores the sum in a local named u64 and returns that local on the following line. The local has no other purpose. It adds a line and a name that tell the reader nothing, so I'm returning the expression directly in both places.

The expression itself, including the WALL defaults for out-of-range words and the bounds checks before it, stays exactly as it is. Results cannot change, because C# evaluates the same ulong arithmetic either way. I'm leaving the awkward case of bitoffset being zero, where the shift count becomes 64, as it is, since touching it would change behaviour. A test can simply confirm that existing chunk reads, such as the bitidx 70 example in the comment, return the same values as before.